Several Sales save routines loop over a dataset's tables and, for one table, read rows from a separately sorted array. The loop bound is that table's row count, not the array's length. When the two differ, the save fails or skips rows. Each loop should stay within the rows it actually reads.

In this save, the outer loop walks the tables of objDatasetDefault. For table index 1 the row comes from drDatasetDefaultOrdered, and for the other tables from Rows. The inner bound is always Tables[intDatasetDefaultTableIndex].Rows.Count. So indexing into drDatasetDefaultOrdered only stays within range if the sorted array has exactly that many rows. The sorted array is probably built elsewhere, maybe from a differently named table or with a filter. If it is shorter, the index goes past its end. If it is longer, rows are silently skipped.

I will make the bound match the source being read: drDatasetDefaultOrdered.Length when the index is 1, otherwise the table's row count. The outer Rows.Count > 0 guard stays as it is. The same fix applies to the sibling providers, whose special index varies between 1, 2 and 3. Comments that assume the counts are equal should be dropped. A test should use a sorted array whose length differs from Tables[1]'s row count. It should check that every array row is saved and that no out-of-range error occurs.